The key-file password can only be read or written for the ".key" file that sits beside a database type's old ".sdf" file. The new SQLite databases are not found by that rule, so their key files cannot be read or written. Reading and writing a key file should work for any given path. Existing callers that pass a database type must behave as before.

Today `DecryptAllText(dbType, useLowerCaseUserName)` hands the type to `DeserializeKeyFile`. That method works out the path itself through `GetFilePath(dbType)`, which is `DatabaseFile.GetFilePath(dbType)` with ".sdf" replaced by ".key". `WriteEncrypted(strDBPassword, dbType)` does the same lookup inline. So the location is fixed to the old ".sdf" naming. A database kept as a SQLite file under another name, now that the types are `Suggestion` and `WCS`, has no way to reach its own key file. I could teach `GetFilePath` about the new file names. But that mapping probably belongs to the database classes, and a plain path is more general.

So I will give `DecryptAllText` and `WriteEncrypted` overloads that take the key-file path, and make `DeserializeKeyFile` take a path too. The type-based versions become one-line delegations through `GetFilePath(dbType)`, so their behaviour stays the same. That includes a null path from `GetFilePath`, which reaches `VelveMexFile.Exists` exactly as before. The new `DecryptAllText` defaults `useLowerCaseUserName` to true, and the string parameter does not clash with the enum overload. It returns empty when the file is missing, unreadable or invalid. The password managers probably need a look so they pass the SQLite database's key path. A test should write a password at a temp path and read it back. It should also check that a missing path gives an empty string and that the type-based calls still resolve to the ".key" beside the ".sdf".